The boss-fight scripts for the Bagmen encounters are full of casts that add nothing. Effects created through `_EffectMaster_AddEffect` are cast back with `as` to the type that was just constructed, animation indices are cast to `UInt16`, and values that are already `Single` are cast to `Single` again before being written to network messages. The noise hides the real logic and makes it look as if a type mismatch were possible. Remove the redundant casts from this file, keeping the behaviour, the visuals and the network message layout exactly as they are.

The file builds the barricade blocks and spear fences, the smoke bombs, the teddy and freddy drop-loot legs and the smoke particles by passing a freshly constructed `SortedAnimated` or `_Effect_MovingAnimated` to `Program.game._EffectMaster_AddEffect` and then applying `as SortedAnimated` or `as _Effect_MovingAnimated` to the result. Removing that `as` only compiles if `_EffectMaster_AddEffect` hands back the same type it is given, probably through a generic parameter. I need to check that signature before relying on it. If it does, the `as` is a no-op, and its one possible effect, turning a mismatch into null, can never happen.

There is a real benefit beyond tidiness. With `as`, a wrong type would only show up later as a null reference when `saBomb1.xRenderComponent` or `xSmoke.fRotationMod` is used. With the cast gone, the compiler checks the type where the effect is created. `lxBarricadeStuff.Add` takes the result directly, so its element type has to match what the method returns. I expect both lists to hold `SortedAnimated`, but I should confirm it.

The `(UInt16)1` passed to `SwitchAnimation` can go because the constant 1 converts implicitly to `ushort`. The `saLeg` calls nearby already pass a bare 1, which shows the form works here. The one risk is overload resolution: if `SwitchAnimation` has an overload taking `int` alongside the `ushort` one, a bare literal would choose the `int` version. That needs a look on the animated render component. The other files are being tidied the same way, with `SwitchAnimation(70)` and `SendNetworkInstruction(6, ...)` relying on the same implicit narrowing of constants, so the assumption has to hold across the codebase and not just here.

The `reply.Write((Single)...)` calls on `v2Pos.X` and `v2Pos.Y` need care, because a different `Write` overload would change the wire format. `Vector2` components are already `float`, so the same `Single` overload is chosen with or without the cast. Each of the six coordinates is still written as four bytes in the same order after the `(Byte)fPlayerNumber`. Casts that actually change something stay as they are: `(Byte)fPlayerNumber`, and the `(Single)` on `CAS.RandomInVisual.NextDouble()`, which narrows a double.

I am not changing anything else. There are no new helpers, and the odd but harmless `SoG.SortedAnimated...` qualification on some enum values stays. Changing it would widen the change without making the casts any clearer. The goal is a file that compiles to the same behaviour with less clutter. The other files touched alongside this one follow the same rule: redundant numeric and reference casts go, and conversions that do something are kept.

A test should pin down that nothing observable changes. The most important check is the network reply: the bytes written after the player number should match the previous layout exactly, six `Single` values for the freddy, teddy and vilya positions. Beyond that, spawning the barricade rows should still add the expected number of non-null `SortedAnimated` entries to `lxBarricadeStuff`, including the top spear fence, which only gets segments while the row index is below 6. The smoke bombs and legs should end up on animation 1, and the smoke particle's `fRotationMod` should still fall between 0.1 and 0.3. A clean build is the main evidence that every remaining assignment type-checks.